The serial scale driver reports the wrong state. When a weight frame starts with the underflow or overflow flag, the reading is not treated as underload or overload. The parsed frame status also lands in the driver's general result code instead of the scale state that callers read. In addition, each serial read hands the parser the full receive buffer, zero-filled tail included, rather than only the bytes that arrived. Callers need a correct state (stable, underload, overload, zero weight) with the weight and tare. Without it they cannot tell an empty or out-of-range scale from a valid reading.

Today `_scalePort_DataReceived` allocates a `RECV_BUFFER_SIZE` array, reads into it and ignores the returned count. `ProcessScalePortData` therefore always gets the whole buffer, and any unfilled positions arrive as zero bytes. The comment even says the 120-byte buffer is passed whole. Those zeros can end up inside a record the parser assembles. I will trim the array to `count` with `Array.Resize` before handing it on. A read that returns zero then yields an empty array, which probably just appends nothing, though I still need to check that `ProcessScalePortData` copes with it.

In the record parser the status from `ParseStatus` is written to `_resultCode`, and so is the zero-weight override. That conflates the last operation's result with the frame status. It also leaves the scale state, which is what callers ask for alongside weight and tare, never reflecting underload (2), overload (5) or zero weight. I will move these assignments to `_state`, including the check that keeps the previous weight for codes 2 and 5. I will reuse the `FilterResult` values for the codes rather than scatter bare numbers. The weight-keeping test itself still compares against literal 2 and 5, so the two must stay in step.

`ParseStatus` tests the underflow and overflow flags with `IndexOf(...) > 0`. A flag at the very start of the weight info is therefore missed, and the frame falls through to the stable or unstable checks. Changing both checks to `>= 0` counts a flag at any position. The priority order stays the same: underload first, then overload, then stable, then unstable.

Tests should pin down several cases:
- A frame with the flag at index 0 reports underload or overload.
- The previous weight is kept in those states.
- A zero weight reports state 3.
- A partial read does not corrupt the next parsed frame.